The hierarchy request manager, like other classes in the project, still refers to its runtime library as `pritatix`: its using directive, its `Arrays` alias, its base object class, and the list types it uses. That runtime is now provided under the `java` namespace, with `java.util.Arrays`, `java.util.List` and `java.lang.Object`. The class should compile and behave as before against the `java` runtime, so that the whole project builds against one runtime namespace.

Right now `MokuHierarchyRequestManager` imports `pritatix`, aliases `Arrays` to `pritatix.util.Arrays`, and extends `pritatix.lang.Object`. When it builds the batch request, it wraps the ID and text request objects with `pritatix.util.Arrays.asList`. It keeps the result of `newHierarchies` as a `pritatix.util.List` and reads index 0 as the ID collection and index 1 as the text collection. The runtime types now live under `java`, so these references have to move there. Sibling classes such as `CSVHierarchyInfo` and the table-design header address are being moved the same way.

I could add a `pritatix` alias or shim over `java` instead. That would keep two names for one runtime and leave the question open for every other file. A straight rename is the consistent choice. This class has no reason to need anything beyond the namespace change: same types, same calls. The request list order stays ID then text, and the positional reads stay at 0 and 1. The comments describe exactly that, so they stay. One thing needs checking: `MokuHierarchyBatchRequest.newInstance` and `getConnection().newHierarchies` must accept and return the `java.util.List` type after their own files move. If either still used `pritatix`, the argument or the assignment would break at compile time.

For tests, I want one where the fetch returns a response whose ID and text collections come from positions 0 and 1 in that order. I also want the project to build with no remaining `pritatix` references.